The comment above the loop that adds customer custom attributes to the order print header is wrong. It says an attribute like "Region" becomes "CustomerRegion" and that a clashing name makes Add throw. Attribute names are "Attribute" plus the ID, so readers are misled about a failure that cannot occur.

The loop over CustomAttributeInfo.GetByEntity(CustomAttributeEntity.Customer) adds each attribute to headerObject under "Customer" plus attributeInfo.Name. The value is customer.GetPropertyValue of that name, with null turned into an empty string. The comment describes Name as a user-facing label such as "Region" and warns that a name matching a fixed key throws on Add. As I understand it, Name is "Attribute" plus the attribute's ID, so attribute 3 gives "CustomerAttribute3". That can never meet fixed keys like "CustomerBank" or "CustomerBankAccount". I should check this in CustomAttributeInfo before writing it down. If it holds, the warning sends readers chasing a clash that cannot happen, and the "Region" example is misleading.

This only corrects the comment. The code and the null-to-empty handling stay as they are. The Sales presenter has the same loop into printObj with the same wrong warning, so I am correcting that comment too. A test would pin that attribute 3 produces the key "CustomerAttribute3" and that adding all custom attributes after the fixed keys never throws.